Several purchase and log-sending tests wait for the game to react to a fake server by stepping frames until some output or notification text appears, capped at ten seconds of wall-clock time. If the condition never comes true, the helper just gives up quietly and the test carries on, so a timeout shows up later as a confusing assertion failure, or not at all. These waits should fail clearly when the server is never reached, and stop depending on how long frame-stepping takes on the machine.

Right now a private `StepUntil` helper calls `Host.Step()` in a loop until a predicate holds or a stopwatch passes ten seconds. It returns nothing, so a timeout is silent. The token-pack test polls captured console output for "Transaction initiated". The finalize test already waits on `server.Received` and then polls until `Notifications()` is non-empty. The send-logs test polls notifications without ever waiting on the server. So the tests check two things at once, whether the request arrived and whether the game has drawn something, and the timing depends on wall-clock time and frame cost.

The test server already offers `server.Received.Wait(...)`, which returns a bool I can assert. I'll wait on that, so a request that never arrives fails right there. Then I'll advance the game a fixed span of game time with `Host.Run`, as the token-pack test already does with 3.5f, so the main thread can handle the response that came in on another thread. I'll use 0.5f for the notification cases; it probably needs a look to confirm that is enough. With both waits in place `StepUntil` has no callers left, so I'll delete it.

Something to check: in the finalize test `Received` is waited on after an earlier request has already happened. The server's signal has to be reset per request, or count requests, or the wait would pass at once. I still need to look at the server's implementation. The later assertions should still pin down the exact request path (`/FinalizePurchase`, `/send-log`), `Assert.Single` on the requests, and the notification text, so those stay as they are.